Several source files still carry using directives for namespaces the code no longer needs or that no longer exist, such as Minigames and Context. The SupportLanguage auto value is also lower-case, unlike the naming convention. The project should compile cleanly, with consistent enum naming.

In this file the class in Net.Galreto.Warbots imports Net.Galreto.Warbots.Minigames, but nothing here appears to use it. GetLanguage compares StartLanguage against SupportLanguage.auto, and StartLanguage defaults to that value. The same kind of stale import shows up across many other files. Context, Minigames, UtilsForPrefab, OxGUI.LegacyLayouts and others are referenced only by using lines. In a couple of files Context has to be swapped for the root Net.Galreto.Warbots namespace, probably because the types they use now live there.

The enum member is being renamed to Auto to match PascalCase. That means every reference in the project has to follow, both here and anywhere else the value is compared or assigned. I still need to search for those other uses. Anything that turns the enum into a string or parses one should be checked, because ToString or Enum.Parse would now produce or expect "Auto". The log text "support lang = auto" is a literal, so it stays as it is. A build is the main check. A test could confirm that GetLanguage still takes the auto-detection path when StartLanguage is left at its default.